When a device type the program does not list is loaded from a file together with relay thresholds, formatting its settings as text (for example, as writable text) fails. It should instead show "-" for the relay thresholds, so that such files can still be viewed and saved.

In DevInfo, the relay threshold text is built only when RelayTresholdValues is non-null. The loop then runs over RelayState, not over the threshold array. RelayState is probably set from the known device type, so for an unlisted name like "Неизвестное устройство" it stays null. A file that carries thresholds for such a type therefore makes the loop read RelayState.Length on null and throw. Both the upper-threshold and lower-threshold formatters share this pattern.

I could give unlisted types a default RelayState, but that would invent relay states the program knows nothing about. It is simpler to guard both formatters with "RelayState != null", so they fall through to the existing "-" output. The test should build an unlisted DevInfo with thresholds { 80, 20 } and check that ToString("writable") contains "Верхний порог срабатывания реле: -;". Other callers of RelayState probably need a look for the same null case.